In the buy-weapon dialog's yes handler, the discounted gun price sits in a local with a cryptic abbreviated name, `disprice`. Readers have to work out what it means. The variable should have a plain descriptive name so the purchase check is easy to read. The purchase behaviour must stay exactly as it is.

Right now OnYesClicked works out the price once. It takes STATCONSTANTS.gunCoinPrice at currentModelId-1, multiplies by DISCOUNT_PERCENTAGE, divides by 100 and rounds with Mathf.RoundToInt. The result goes into `disprice`. That value is used twice: in the coin check against PreferenceManager.getPlayerCoins(), and as the amount passed to decrementPlayerCoins after the gun is unlocked. The abbreviation could be read as "display price" as easily as "discounted price". That ambiguity matters in code that takes coins from the player. Renaming it to `discountedPrice` makes the intent plain. It fits the same clean-up of short names like `b`, `apc` and `sign` elsewhere in the project.

I am deliberately leaving the arithmetic alone. Moving the multiply and the integer divide around would change how the value rounds, and this is meant to be a pure rename. The local is private to the method, so no other code depends on its name. Both uses must change together, or the code will not compile. Nothing needs a new test. If one exists for purchases, it should still show that the same number of coins is taken off and that the gun is unlocked only when the player has enough coins.